When the integration files build a service definition for a published app service version, the resulting definition's metadata and domain model do not report that definition as their container. They should, so that anything walking up from them reaches the definition being built.

The builder creates the definition with `new Msd(versionedService, Msd.LATEST_VERSION)` and fills `Metadata`, `DomainModel` and `WsdlString` inside an object initializer, and only then is the result stored in `msd`. An initializer runs before that store, so while `BuildMetadata` and `BuildDomainModel` execute, `msd` still holds its earlier value, probably null or a definition from a previous build. If those helpers, or the setters they feed, take `msd` as the container, which is likely, the parts end up attached to the wrong object. `BuildWsdlDescription` already avoids this because it runs after the initializer.

The fix is to assign the new instance to `msd` first and set each property in its own statement, then reword the `WsdlDescription` comment so it refers to those assignments. I keep the order as it is, with the WSDL string before the description. A test should build a definition through `IMsdBuilder` for a real versioned `PublishedAppService` inside an undo scope, then assert that `Metadata.Container` and `DomainModel.Container` are the very same built instance.